The typed DataSet for the zyhw_fk export table does not follow the naming used elsewhere in the entity layer. It sits in the Records.Entity namespace as FkDataSet2, and its row type is FkRow. Its XML root, table and event types all use zyhw_fk. Code written against the project's entity namespace cannot find it under the expected names. The same problem affects the sibling datasets (jyhx_fk, zyjy_fk, ygsb_fk). After the fix, the dataset should be reachable as IXTATIX.Entity.zyhw_fk and its rows typed as t_zyhw_fkRow. Existing row-adding and lookup methods must keep working as before.

Right now the class declares itself as FkDataSet2 in Records.Entity, with an XmlRoot of "zyhw_fk". Its nested t_zyhw_fkDataTable derives from TypedTableBase<FkRow>. Both AddInvoiceRow overloads and FindByzyhwsb_fk_ID take or return FkRow, and the values-based overload casts NewRow() to FkRow. The surrounding generated members are already named after the table: the t_zyhw_fkRowChangeEventHandler delegate, the t_zyhw_fkRowDeleted event, the local rowt_zyhw_fkRow. So the type names are the odd ones out, and the file is inconsistent with its own conventions.

The fix is a rename. The namespace becomes IXTATIX.Entity, matching what the other entity datasets are moving to. The dataset class becomes zyhw_fk, mirroring the XML root. The row type becomes t_zyhw_fkRow, consistent with the event and delegate names. I could add an alias or a thin subclass under the new names and leave the old ones alone. But C# using-aliases only live per file, and a subclass of the dataset would not change the row type that TypedTableBase is closed over. A clean rename is simpler and leaves one canonical name.

I am deliberately not renaming the methods. AddInvoiceRow and FindByzyhwsb_fk_ID keep their names and parameter lists. Only the row type in their signatures and casts changes, so callers only need to update type names and the namespace. The long AddInvoiceRow parameter list, from zyhwsb_fk_ID through UpdateTime, stays exactly as it is, and so does the column array it builds.

The rename has to be complete within the file. The nested row class currently called FkRow needs its declaration renamed to t_zyhw_fkRow. So does anything else in the file that names it, such as the event args class, NewRowFromBuilder, GetRowType, and indexers. Otherwise the casts will not compile. Because the class is partial, any other partial part of FkDataSet2 or its nested types must be renamed and re-namespaced in step. If one is missed, it silently becomes a separate type rather than a compile error, so I need to check for that. I also need to confirm that no member inside the dataset is already called zyhw_fk, since a member cannot share its enclosing type's name. The table property is probably t_zyhw_fk, so this likely holds, but it still needs a look. The schema methods, GetTypedDataSetSchema and the table-level GetTypedTableSchema, may embed the dataset name or namespace string. Those strings should stay consistent with the "zyhw_fk" root.

Outside this file, every reference to Records.Entity, FkDataSet2 or FkRow has to move to the new names. That includes using directives, variable declarations, and any reflection or serialization code that spells the type name as a string. The sibling datasets get the same treatment. LedgerDataSet becomes jyhx_fk with t_jyhx_fkRow. EntityDataSet7 becomes zyjy_fk with t_zyjy_fkRow. EntityDataSet3 becomes ygsb_fk with t_ygsb_fkRow. Their callers need the same sweep.

A test should construct IXTATIX.Entity.zyhw_fk and add a row through the values overload of AddInvoiceRow. It should check that the returned object is a t_zyhw_fkRow, and that FindByzyhwsb_fk_ID with the same key returns that row. A second check should serialize the dataset to XML and confirm that the root element is still zyhw_fk. It should then read the XML back and confirm the row survives, so the rename has not disturbed the schema or data contract.